Several log calls across the library build their messages as C# interpolated strings even though the text has no placeholders. The `$` prefix is pointless there and draws analyzer warnings. These messages should become plain string literals, with the logged text and behavior left unchanged.

In the session manager, several log calls use interpolated strings with nothing to interpolate. These are the Info messages in UdpClientHandler_PacketReceived and at the start of CheckServerCompatibility, and the Error "Unexpected error." in the catch block. The ApiCaller's "Search error." has the same pattern. The `$` adds nothing, because the compiler produces the same constant. It misleads readers into looking for a placeholder, and analyzers flag it. So I drop the prefix and keep the text exactly as it is. That includes the existing "Sever" spelling, because fixing that wording would change log output and is a different concern.

Calls that really interpolate stay untouched, such as the one logging sjmVersion. Log4net-style overloads that take an exception keep getting the same message and exception arguments. Other files probably contain similar calls and need a sweep. Runtime behavior does not change, so no test is required beyond confirming that the build and the analyzer warnings are clean.